When a customer sales order or quotation is posted without a DocumentNetAmount in its header, the stored DocumentLocalNetAmount does not match the document's net amount. It reflects only what the caller sent, or nothing at all. Delivery orders already store the net amount of the lines, and the other order-type documents should behave the same way, both on create and on the recreate-by-number route. Reports and downstream postings read the local net amount, so a missing or stale value there quietly misstates the document. The tests should guard this for every order type.

Several document services fill the header's local amounts from the header model that was just totalled: DocumentLocalItemGrossTotalWithGST, DocumentLocalItemTotalPrice and the rest. DocumentLocalNetAmount is the exception. In the quotation service, the purchase order service and at least one more service that works with a headerModels object, both the create and the recreate paths assign it straight from docHeader.DocumentNetAmount. One of them even carries a comment saying the value is "taken as the caller sent it, not from the summed detail totals". If the caller leaves DocumentNetAmount out, or sends a value that differs from the lines, the local net amount ends up wrong while DocumentNetAmount itself is correct.

The fix is to take DocumentLocalNetAmount from the model's own DocumentNetAmount, just as the neighbouring local fields do. I prefer this to validating or rejecting a missing header net amount. The delivery order path already accepts that case and derives the value, and the other local totals already ignore the caller. The stale comment goes with the old assignment. I still need to check each remaining create and recreate method, including the delivery order and sales order services, so that none still reads docHeader for this field.

On the test side, this file already has a Fact for delivery orders. It removes DocumentNetAmount from the header, posts, and asserts two things: the line-2 discount is stored as "4 4" with and without GST, and DocumentLocalNetAmount is 150. Sales orders and quotations use the same payload shape and the same table naming. The header is the table name plus "M", the detail is the name plus "D", and the key is the "...MID" column. So I'll turn the Fact into a Theory. Its parameters will be the route path, the JSON wrapper name, the key column and the table stem, with one InlineData row each for CustomerDeliveryOrders, CustomerSalesOrders and CustomerQuotations. The SQL will be built from those parameters. The expected values stay at 4 and 150, which assumes the three "simple" payloads carry the same lines; I should confirm that.

The recreate test also needs coverage, since the second assignment in each service is on that path. After it checks DocumentFinalAmount, I'll assert DocumentLocalNetAmount in the header table. The expected value is 200 here, because the recreate payload's totals differ from the create case. The foreign currency and GST variants compute their amounts differently. Rather than pin numbers I haven't worked out for them, I'll skip the assertion when the path contains "Currency" or "GST". That keeps the check strict for the plain variants without guessing at the others.

The supplier tests get parallel checks. The purchase order payload path expects 90 and the plain purchase order create expects 60. While in that area, the supplier credit note's knock-off balance is worth pinning at 40. Those live in the supplier test file, not here.

The tests should pin down three things. The local net amount equals the summed net amount even when the header omits it. It is set on both create and recreate. And the line discount handling, which these tests already cover, holds for every customer order type, not just delivery orders.